Redaction rows in the spreadsheet data are currently ignored: loading a redaction line leaves every field at its default, so redactions have no id, index, word-importance weights or rubrique preferences, and their objectives and rewards are never computed. Each tab-separated line should fill a redaction completely so the newspaper-office logic and the example host can use real redaction data.

Right now `loadFromTextLine` in `RedactionData` has an empty body, so whatever line it is handed is dropped. The fields it should set are `redactionId`, `redactionIndex`, the six importance values (tech, buzz, wrong, exclusive, style, temperature), and the two rubrique lists `favoriteRubriques` and `notInterestingRubriques`. I'll split the line on tabs with `Regex.Split`, the same way the picture loader I'm filling in alongside this one does. That keeps both readers consistent, and I'll make the column order match the spreadsheet. The integers go through `int.TryParse`, so a blank or malformed cell leaves that field at 0 rather than throwing. The two rubrique cells are comma-separated ids, and each one gets resolved through `GameManager.Instance.getRubriqueById`. I clear both lists first so that loading a line twice doesn't stack duplicates.

Once the fields are set, I call `updateRedactionObjectiveValues` with `RedactionManager.Instance.baseTotalWords`, then `updateRedactionRewardValues`, so the derived values are ready right after loading. This relies on `GameManager` and `RedactionManager` already being initialised. There are a few edge cases I'm leaving alone for now. An empty rubrique cell splits into one empty id, and whatever the lookup returns for that gets added to the list. A short line with fewer than ten columns would throw. Whether the lookup returns null for unknown ids still needs a look. A test should load a known line and check the ints, both list contents, and that the objective and reward values are populated.